Register rows that are cleared, removed or thrown away when the grid control is disposed stay subscribed to their register's value-change notifications. The control keeps reacting to registers it no longer shows, and discarded rows or the whole control are probably kept alive. Dropped or disposed rows should stop listening.

Each register row's Register raises ValueChanged, and the control subscribes OnProgramDataRegisterBufferChanged to it. The clear path empties the bound BindingList and m_AllRowStore. The remove path pulls regRowsToBeRemoved out of the binding source and the store. Dispose only disposes components. None of these paths detaches the handler, so registers that outlive the control still hold a delegate pointing back at it. They keep firing into a control that no longer lists those rows, or that is already disposed.

I unsubscribe in each of the three places rather than trying to centralise it in the store, since the store's Clear and Remove calls are the natural points and I don't want to change the store's behaviour. In the clear path I have to walk RegisterRowStore before m_AllRowStore.Clear() runs. I'm assuming RegisterRowStore is drawn from m_AllRowStore; that needs a check. In the removal path the rows to detach are simply the ones just removed. In Dispose I unsubscribe only when disposing is true, because managed state shouldn't be touched from a finalizer. Removing a handler that was never attached is a no-op, so rows that never subscribed cause no trouble. The subscribe site still needs a look to confirm it attaches exactly once per row. Tests should check that after a clear, a remove or Dispose, raising ValueChanged on a former row's register no longer reaches the control.